The game no longer compiles after the ship and equipment enums were consolidated. This file still compares the players' ships against a `MainShip` value that the `PlayerShips` enum no longer has. It calls `isLastObject` on entries of the piercing-bullet lists whose declared element type does not expose that method. It also imports a DPSF namespace that the build cannot resolve. Please make this file build again without changing gameplay. The first ship type should still play `playershoot1` when it fires, and piercing bullets should keep their rule of not re-damaging the object they last hit.

Right now the firing logic for each player checks `Player1Ship == Game1.PlayerShips.MainShip` and `Player2Ship == Game1.PlayerShips.MainShip` before playing `playershoot1`. The `PlayerShips` enum on `Game1` now declares `HailShip`, `ShockWaveShip` and `DoubleHelixShip`, with `HailShip` at position 0. `MainShip` no longer exists, so both comparisons fail to compile. The sibling screen code already compares against `PlayerShips.HailShip` for the same sound, which tells me `HailShip` is the intended first ship. Both references become `Game1.PlayerShips.HailShip`. `Game1` has just become a partial class and its enum is nested without an access modifier, so this file is probably one of its partial parts, and the qualified name stays legal.

The second break is in the collision passes for piercing bullets. Each pass tests a bullet against shields, NPC ships and mobs. It uses a bounding-box test and a sphere test, and then asks `isLastObject` whether the target was the last thing that bullet touched. That check exists because the bullet is not disabled on impact, so without it a bullet would deal damage on every frame it overlaps. `getHitBox` and `getDmg` are called on the list entries directly, so those live on the shared bullet type. `isLastObject` is probably defined only on `PiercingBullet`, and the lists are typed to the base.

I could change the declared element type of `AllPlayer1PiercingBullets` and `AllPlayer2PiercingBullets`, or move `isLastObject` up into the base bullet class. Either would ripple into whatever fills those lists and into every other bullet kind, which this fix has no business touching. The narrowest change is an explicit `(PiercingBullet)` cast at each `isLastObject` call. That applies to all twelve sites across player 1's and player 2's passes. The lists are named for piercing bullets and are probably filled only with them, so the cast should always hold. I am choosing a hard cast over `as`. A wrong object in those lists would then surface as an `InvalidCastException` instead of a null that silently skips damage.

The third issue is `using DPSF.ParticleSystems;`. The other screen files are dropping the same import, along with the GamerServices, Net and Storage ones. The plain `using DPSF;` stays, because particle types may still come from there. I'll remove only the ParticleSystems import here and let the compiler confirm that nothing in this file depended on it.

Edge cases: an out-of-range ship int still casts into `PlayerShips` and matches no named value. As the comment says, such a ship then plays no shot sound, and my change leaves that alone. The cast adds no new behavior for correctly typed entries. The `getHitBox` and `getDmg` calls around each cast stay exactly as they are, so hit detection and damage amounts are untouched. Elsewhere, the enum comments in the other files already describe the HailShip, ShockWaveShip and DoubleHelixShip and Equipment1/2/3 mapping. I should still look for any remaining references to the old names like `MainShip`, `PlayerShip1`, `Alpha` or `Ship1` across the project.

For verification, the first bar is that the solution compiles. After that, a test should pin down that choosing ship index 0 for either player plays `playershoot1` when the shoot timer fires. It should also check that a piercing bullet passing through a shield, NPC ship or mob applies damage only once per target per overlap rather than every frame. Damage amounts and kill handling should match what they were before.